In the tank upgrade filler bar, the code that works out how far the "next value" preview bar extends, both when stepping down and when stepping up, is cluttered with explicit float casts on `min` and `max`. They probably add nothing. I'd like these expressions simplified, with the bar showing exactly the same fill as today.

Both update paths compute `incrementScale` the same way. They take `value` minus or plus `stepCount`, subtract `min`, divide by `max - min`, and then clamp the result to between 0 and 1. Every use of `min` and `max` there is wrapped in a `(float)` cast. The casts look like a guard against integer division. But `incrementScale` is a float, and `value` is probably a float too. If so, the numerator is already floating-point, and dividing it by even an integer `max - min` still gives float division. The casts are then noise.

I'll drop the casts in both places and leave the formula and the clamping alone. One thing needs checking first: the types of `value`, `stepCount`, `min` and `max` in `FillerBar`. If all of them turned out to be integers, removing the casts would truncate the scale. A quick check should confirm that when `value` minus or plus `stepCount` lands halfway between `min` and `max`, the scale is still about 0.5 in both directions.